While the player's adrenaline boost is active, the stats config defines boosts to attack range and attack speed, but nothing in the adrenaline boost component exposes them. Combat code needs a per-boost multiplier for range and for speed. It should be 1 when the boost is off and should never drop below 1.

The adrenaline boost component already tracks whether it is active and how much time remains. The stats object under adrenaline holds adrenalineBoostAttackRangeMultiplier and adrenalineBoostAttackSpeedMultiplier. There is no single place that turns those values into an effective multiplier, so every consumer would have to repeat the active check and the null check on PlayerStatsManager. The damage multiplier elsewhere clamps the stat with Mathf.Max(1f, …) and returns 1 when inactive or when the stats manager is missing. I want range and speed to follow the same rules so the three stay consistent.

I'll add two read-only properties on the boost component, one for range and one for speed. Both go through a small helper that applies IsActive and the clamp. The edge cases are a missing PlayerStatsManager, which should give 1, and a configured value below 1, which should clamp to 1. Attack and range code still needs checking to make sure it multiplies by these properties. Tests should cover the inactive case, the active case with a value of 1.5, and the active case with a value of 0.5, which should return 1.